The organisation trial balance is dropping entries for some accounts. When an account comes after one that is counted apart in the listing, such as Round Off, which has no entries of its own, the later account can lose its own debits and credits. For example, a Salaries account with a voucher can show no movement at all. Every account should show its own entries wherever it sits in the list, so the report's totals can be trusted.

In the organisation trial balance, each account's amounts are probably read through filters set on shared recordsets, `rs9` and `RsMoneyfrom`. Those filters are cleared only inside an enclosing `If`. I suspect that an account counted apart, like Round Off, takes a path that skips that branch. The filter set earlier then stays on, and the next account, Salaries here, is read through a stale filter and comes out empty. I still need to confirm exactly which condition skips it. The fix I prefer is to clear both filters after that block on every path, rather than adding one more special case for accounts counted apart. Clearing a filter that is already clear does no harm, so every account starts from the same state.

On the test side, this test class has its own private `Execute` helper for inserting rows. The bank/cash tests now need the same thing to set up their extra data. Rather than copy it, I am moving it into `ReportTest` as a protected method and deleting the private one here. The existing callers in this class keep working unchanged.

The new test adds Salaries as pcode 33, account type 10, district 1, with zero openings. It then adds one VHR voucher, V3, on 15 May 2024 with 340 Dr, and runs the report for 01/04/2024 to 31/05/2024. It checks columns 5 to 8 of the Salaries row: "0.00 Cr.", "340.00", "0.00" and "340.00 Dr.". That pins down that the account after the one counted apart keeps its own entries.